ActiveButton and ToggleButton in GUIPlus change the GUIStyle a caller passes in. Pressing or activating one button leaves that shared style in its pressed look, so later buttons drawn with it look wrong. The helpers must leave caller styles untouched.

When no style is given, both ActiveButton and ToggleButton build a fresh GUIStyle copied from "button", so changing it is harmless. When a caller passes a style, though, the method works on that same object. With isPressed or isActive set, it then assigns style.normal = style.active (or the on-state looks in ToggleButton). GUIStyle is a reference type, so that assignment writes through to the caller's object. A style that is cached or shared, such as a skin entry or a static field, stays stuck in the pressed look for every later draw, even after the button is released.

The fix is to always work on a copy: new GUIStyle(style) when one is passed, and the "button" copy otherwise. I could have the caller clone the style instead, but every call site would have to remember to do it. Copying inside the helper costs one allocation per call, which is fine for IMGUI. A test should draw a pressed button with a shared style and then check that the style's normal state is unchanged.